The static level counter on GameLoader is spelled CurretnLevel. The misspelling spreads into every script that reads it: the coin and score logic, the game-over criteria, the gameplay loader and the checkpoint purchase pricing. It makes the code harder to search. It also invites new mistakes whenever someone types the name as it should be spelled. The counter should be spelled CurrentLevel everywhere it is declared, read or mentioned in comments, with no change in behaviour. While in the scoring code, the local variable per_eraetime should get a readable name too.

Every script that needs the current level reads GameLoader.CurretnLevel, and most subtract one to index the per-level arrays. In this script those arrays are LevelFinishNeededDiamond, BallHealth and LevelFinishTimeLimite. OnEnable uses it to fill the level number, the score text and the starting health. The update path uses it to detect the exact second the time limit is hit and to refill health on death. setText uses it for the "count / needed" label, and the level-finish scoring uses it for all three shares. The value is one-based, and the summary comment on OnEnable already says so, though it repeats the typo.

The problem is purely the name. Because it is a public static, renaming it means every reader must move at the same time or the project stops compiling. That includes GameOverCriteria, GampPlayLoader and CheckPointPuchase, with its run of level-to-price checks. I prefer a straight rename over adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive indefinitely. The declaration in GameLoader itself still needs a look, and so does anything else that reads the field, including any scene or editor scripts that reference it by reflection or string. Those would not fail at compile time.

In the scoring method, the local per_eraetime sits beside per_earnpickup and per_earnhealth. It is clearly meant to be per_earntime, so I rename it to match its siblings. It is local, so nothing outside the method is affected. I leave the public per_time, per_pickup and per_health fields alone, since other scripts or serialized data may depend on them. I also leave other odd names such as LevelFinishTimeLimite, CheckPointPuchase and GampPlayLoader for now. Renaming classes touches scene references and file names, and that is a bigger, riskier job than this one.

Behaviour must not move at all. The expressions keep the same "-1" offsets and the same comparisons. The equality check against the time limit stays equality, the "<=" on pltime stays as is, and the zero-diamond division stays as it is. I am not fixing any of those here, and the existing comments describing them stay accurate. Comments that spell the name out, here and in GampPlayLoader, should use the corrected spelling so that searches find them.

Other files also change beyond the ones I have listed. I should do a project-wide search for the old spelling after the edit, covering code, comments and any string that builds a name from it. Only the identifier should change. The CheckPointPuchase lookup builds "Level" and "L" prefixes from the number, and the resulting object names must be unaffected.

There is little to unit test in a rename. The real check is that the project compiles with no remaining reference to the old name. After that, a quick play of a level should show the same level number, the same "0 / needed" score text, the same starting health, the same time-over trigger, and the same checkpoint price for a level between 2 and 10. If anyone adds an edit-mode test, it should set CurrentLevel to 1 and assert that the scoring reads index 0 of each array, which pins the one-based contract the comments describe.